In the offer editor, picking a contractor whose registry value matches no available payment register still fills the payment type list, leaving choices that make no sense. Separately, opening an attachment fails when another program still holds its temporary file open. Both paths should behave gracefully.

The OfferPaymentRegisterId setter clears OfferPaymentTypeSource and refills it from _paymentTypeService.GetTypesByRegisterType whenever the value is non-null. A contractor's Registry string, such as "7", can set the register id to a value that OfferPaymentRegisterSource does not contain, and the type list still gets filled for a register the user cannot see or select. I will guard the refill so it happens only when the id matches an entry in OfferPaymentRegisterSource. The id itself is kept as set, and the type list stays empty. A test should give contractor 10 a Registry of "7", set ContractorId, and assert that OfferPaymentRegisterId equals 7 while OfferPaymentTypeSource is empty.

The attachment check opens the temporary file with FileMode.Open only. That means read/write access with sharing limited to read, so it throws if another process such as the viewer keeps the file open, and the file is then treated as not openable. The check only needs to know the file can be opened. I will ask for FileAccess.Read with FileShare.ReadWrite here. The contacts view model has the same probe, so it needs the same fix.